The student record type is now called NORLAVEX_Student, but SOFFileWriter still declares WriteStudents against the old TDS_Student name. Its signature and doc comment need to use the current type so the writer keeps compiling and stays in line with the other file readers and writers.

SOFFileWriter.WriteStudents takes IEnumerable<TDS_Student> and passes it to WriteData. The summary comment above it says TDS_Student and TDS_Subject are also written by TDFFileWriter, and that each writer keeps its own cache. The student type is being renamed to NORLAVEX_Student across the project: in TDFFileWriter, in the reader/writer with ReadStudents and its WriteStudents overloads, in Import_CreateStudents, in the log-entry methods and in ProcessImportStudentsArchive. This signature has to follow. Otherwise it points at a name that no longer exists.

I only change the element type and the comment text. TDS_Subject, ClassStudent and CompletedSubject stay as they are. Overloads are picked by element type, so the TDS_StudentsArchive overload elsewhere has to stay distinct from NORLAVEX_Student. I should check that remaining callers of SOFFileWriter.WriteStudents now pass NORLAVEX_Student sequences. A test should write students through SOFFileWriter and read them back under the renamed type.